Two UI tests in this test class each open the text-book browser with the same three steps. They click the button beside the position box on the main window's position-add control, then wait until a position-selection form is open and has finished loading. Because the sequence is copied, any change to how the browser is opened or waited for has to be made twice, and the copies can drift apart. The opening of the browser should exist in one place, and both tests should keep behaving exactly as they do now.

Right now both tests repeat the same opening sequence. They find the "buttonPos" button inside the "posAddControl" field of `_mw` through `FormDriver.Find<Button>` and call `PerformClick`. Then they poll `Application.OpenForms` with `MainWindow.WaitFor` for a `FormPositionSelection` whose `IsLoading` is false. The timeout argument is 20 and the message is "for the text-book browser". The first test also explains this with a comment; the second copy has none. Each test then does its own work with the returned form. The first selects a tree node and reads the grid. The second stashes a `Positionstext` and expects an error-protocol report.

I'll move the three statements into a private instance method on the test class, `OpenBrowser`, which returns the loaded `FormPositionSelection`. The old inline comment becomes its summary. It has to be an instance method because it uses the `_mw` field. I'm keeping the click, the wait condition, the timeout and the message text exactly as they are, so the behaviour doesn't shift. Each test then gets its form with `var browser = OpenBrowser();` right after `_mw.ChooseTextBook("77")`, so the order of calls stays the same. I considered putting this on `MainWindow` next to `ChooseTextBook`, but only this test class uses it, so a local helper is enough for now.

One edge case stays as it is. If the wait fails, `WaitFor` presumably throws with the same message as before. If it succeeds, `browser` has been assigned inside the lambda and is non-null, because the pattern requires a form instance. No other code depends on this change. No new test is needed: the two existing tests should pass unchanged, which shows the helper behaves exactly like the copied sequence it replaces.